Several local variables in the 2D physics narrow-phase and cast code have names that say the wrong thing. In the capsule–edge check the edge's position is called a box position. In the circle–edge check a squared radius is called a radius. In the box line-cast the box's positive extents are called "following". In the polygon penetration helper a running maximum is called "minimum". In the incident-face search the reference and incident normal pointers have each other's names. These names mislead anyone who reads or debugs collision code. They should be renamed to say what they hold, and behaviour must stay exactly the same.

This is pure naming cleanup in the 2D narrow-phase file, and the same pass is being made in nearby physics files. No arithmetic may change. The code is deterministic fixed-point, so any reordering or type change here would change simulation results. Every rename has to be a token-for-token substitution inside one method.

In the capsule–edge Check, the position is read from edgeNarrow. It is subtracted from the capsule position, and later it is added back when the closest point and contact point return to world space. It is called boxPos, probably because the code was copied from a box routine. I am renaming it to edgePos. It is used in three places: the initial subtraction and the two world-space reconstructions. All three must change together.

In the circle–edge check, the local is computed as circleRadius raw times itself, rounded and shifted by FP._16. That is a radius squared in raw fixed-point. Both comparisons check it against FPVector2.DistanceSquared(...).RawValue, so the math is correct and only the name is wrong. I am renaming it to radiusSqr, both at the declaration next to dot2 and at the v1 and v2 region tests. I am also checking that no later use refers to the plain radius, where someone might really want the unsquared value.

In the box line-cast branch, the local is set from bShape->Box._extents and then negated to build min. It is passed as the upper corner to NarrowChecks.LineBoxLocalSpace. It is the max corner, so I am renaming it to max, which matches the min beside it. I need a quick look to confirm there is no other local called max in that scope. Since the code compiles only if there isn't, the build will catch it anyway.

CalculatePenetrationOnPolygonHalf starts its accumulator at zero and replaces it whenever dot is greater than the current value. That makes it a maximum of the absolute projections, and the method returns it as the penetration. Calling it minimum hides the intent, so it becomes maximum. In FindIncidentFace, the two normal pointers are swapped by name. The one called normsIncPtr points to refPoly->Normals and is used to fetch the reference normal. The one called normsPtr points to incPoly->Normals and is scanned for the most anti-parallel normal. I am naming them refNormals and incNormals so the pointer names match the polygon names. The loop and the rotation of the reference axis stay exactly as they are.

I am not touching the surrounding comments beyond what already reads correctly, and I am not pulling helpers out or changing signatures. The other files get matching cleanups: childIdx, angularImpulse, angdamp, broadRadius, massInverse, collider, joints and jointOffset. They follow the same rule of changing the name only.

For verification, the existing collision tests should pass unchanged, because the compiled behaviour is identical. If there is a deterministic replay or checksum test for 2D physics, its checksums must not move. That is the strongest guard that nothing beyond names has shifted. The most useful cases are a capsule against a rotated, offset edge, and a circle hitting the edge vertex regions on both ends. A box raycast that starts inside and outside the box, with detectOverlapsAtCastOrigin on and off, also matters. Finally, a polygon–polygon manifold where the reference and incident polygons have different rotations checks the renamed pointers.